The asset loader misbehaves in three ways. Loaded AssetBundles stay resident after their asset is taken, so memory builds up. Preloading a path that is already cached throws instead of refreshing it. Cache trimming evicts the most-used assets instead of the least-used ones. Loading and caching should stay lean and predictable.

In the generic load routine, `bundle.LoadAsset<T>(assetPath)` pulls the asset out, but the bundle itself is never released, so each load probably leaves an AssetBundle in memory. Calling `bundle.Unload(false)` right after extracting the asset frees the bundle's own data. Passing false keeps the loaded asset alive. I need to check that nothing later in that routine or its callers touches `bundle` again. In the preload loop, `Instance.resources.Add(abpath, obj)` throws if the key already exists. Assigning through the indexer makes a repeat preload overwrite the cached entry instead.

The eviction pass sorts `Instance.frequencyOfUse` by `x.Value descending` and walks the result to drop entries, so the most-used assets go first. That is backwards. Sorting ascending evicts the least-used first. A test should check three things: after a trim, the high-count entries survive; preloading the same path twice does not throw; and the asset returned by a load remains usable after its bundle is unloaded.